The certificate drawing code has a local row height called `halfRowNormal`. It is set to 40 units, which is taller than `rowNormal` (33), not half of it. A comment even has to warn readers about this. The same value sets the height of the two-line rows: the permissible/measured error and hysteresis rows, the conclusion cell that spans both of them, and the operator / test date / packing inspection row. The name should say what the value really is, so the layout code can be read and adjusted with confidence. The printed output must stay exactly the same.

Right now, once the point rows are drawn, the code moves `tableY` down by `rowNormal`. It then declares `int halfRowNormal = 40` and uses it for several rows. The permissible error and measured maximum error cells are one row of that height. The permissible hysteresis and measured maximum hysteresis cells are the next row. The "结论/Conclusion" label and `AccuracyTestResult` are drawn at `halfRowNormal * 2`, so they cover both of those rows. That is why the hysteresis row draws nothing in column 4. Further down, past the interval region, the operator, test date and packing-and-attachment row also uses `halfRowNormal` for its height and for how far `tableY` moves.

The problem is only the name. "half row normal" tells a reader this is half of a standard row, about 16 units. Anyone tuning the layout from that name would guess wrongly what each cell's size is and how far `tableY` moves. The existing comment starts with "Despite the name", which admits the name is wrong. What these rows share is that every label cell holds two lines of text, a Chinese label and an English label split by `\n`. That is the real reason they are taller than `rowNormal`. So I am renaming the variable to `rowDoubleLine`, which fits beside `rowNormal` and `rowMultiple`. I am also rewriting the comment so it states the fact plainly instead of excusing the name.

One alternative would be to compute the value from `rowNormal`. But 40 is not a clean function of 33, and adding a formula would hide a number that was chosen on purpose. Another option is to move it up next to wherever `rowNormal` is declared. That could make sense later, but I would have to check where `rowNormal` lives and how widely it is shared. Keeping it a local `int` with the same value and scope keeps this a pure rename.

Every use has to change together. That includes the six cells of the error row, two of which use the doubled height, and the four cells of the hysteresis row. It also includes both `tableY +=` steps and all six cells plus the final `tableY +=` in the operator row, which sits in a different region of the method and is easy to miss. Because the old identifier will no longer exist, the compiler will catch any use I forget. The value stays 40, the `* 2` on the conclusion cells stays, and the calls to `DrawAdaptiveString` keep their widths, formats and trailing arguments. The row that follows the operator row uses `rowMultiple - rowVerticalPosi` and is not affected.

The other label drawing code is getting similar readability renames at the same time: `resetImg` becomes `backgroundImg`, and `pscers`/`pr` become `paperSizes`/`paperSize`. That work is separate from this method. Nothing here depends on it, and this rename does not change how any of it behaves.

A test should confirm the layout is unchanged. If I render the certificate into a bitmap with fixed input strings, the image should match the one from the current code pixel for pixel. Probably the most useful checks are the positions where the hysteresis row starts and where the operator row ends, because those come straight from the height being renamed. The conclusion cell should still be exactly twice the two-line row height.